The arc construction code builds points from VirtualSunHouseHelper.GetLineUpPt and then casts the result to Vector2d, which it probably already is. These redundant casts clutter the geometry code and hint at a type mismatch that isn't there. They should be dropped with no change in behaviour.

In the arc setup, alphaMidPt and betaCenterPt both come from VirtualSunHouseHelper.GetLineUpPt, and each call has an explicit (Vector2d) cast even though the variable is already declared as Vector2d. The helper's return type still needs a look. Because nothing else changes alongside this, it probably already returns Vector2d, which makes the casts no-ops. If it instead returned a different type that relied on an explicit conversion, removing the casts would stop the code from compiling. So the build itself confirms the assumption.

I am only touching these two call sites. GetArcCenterPt and the 0.5f * (Pt2 + Pt3) midpoint stay as they are, because they carry no cast. There is nothing new to test, since the values are the same. Existing arc results for the alpha and beta segments should still match exactly, and a clean compile is the main check.